Two comments in GameController mislead readers. One says maps 7 and above track grave-style enemy flags in bol_enemyType2, but those flags belong to the coconut throwers. The other says CountTarget switches to single enemies at seven or fewer targets, which misstates the threshold. Both should describe the actual behaviour.

In challenge mode, maps with IdMap below 7 go through CountTarget, and higher maps rely on bol_enemyType2. The comment calls that the grave-style enemy flags. As I read it, bol_enemyType2 tracks the coconut-throwing enemies handled by EmenyType2Controller, so the word "grave" sends readers to the wrong enemy type. The summary on CountTarget also says the switch to single enemies happens when seven or fewer targets remain. My reading of its comparison is that it fires only when fewer than seven remain, so the summary is off by one at the boundary.

This is a comment-only fix. No logic changes, and the note that checkCount is never cleared there stays true. The slot-reset comment in EmenyType2Controller needs the same kind of correction: a slot resets when a tapped coconut sets its time to zero. If I add a test, it should check the boundary. With exactly seven targets left, checkCount stays unset, and it becomes set at six.